When the motor uses its own encoder rather than a full closed loop, the wizard still opens the motor encoder setting tab after the previous step. That tab has nothing to configure in this case. The wizard should skip it and carry on to the next step without stopping there.

Today, once the current step saves, the handler always sets MainTabcontrol.SelectedItem to MotorEncodeSetting. The user lands on the motor encoder page whether or not MotorEncodeSettinItem.IsUseFullClosedLoop is set. When the motor's own encoder is used, that step has no page content, so the stop is pointless. Hiding the tab or disabling its fields would still leave the user on an empty step. I would rather treat the step as applied with no variables. So when IsUseFullClosedLoop is false, I call OnNotifyApplyed with StepType.Step_MotorEncoderSetting and an empty Collection<VariableInfo_Iner>. The step is then recorded and the wizard moves on through the same path MotorEncoderSetting_ChangeApply would use. The full closed loop case keeps its current behaviour.

I still need to check that OnNotifyApplyed accepts an empty collection without writing stale encoder values. I also need to check that whatever steps back from the next page handles the skipped tab. A test should pin down two things. With IsUseFullClosedLoop false, the encoder tab is never selected and the step is applied with zero variables. With it true, the tab is shown as before.